When a probe PRIVMSG is handed to the script message hook, the hook gets the wrong value in its sender host slot. Scripts that check or log who sent a message then see the wrong identity. The hook should get the sender's host.

For each probe PRIVMSG, this handler strips mIRC formatting from the trailing text and calls ScriptManager.RunIrcHook with the network name, OnMessageHookName, our nick, sourceNick, dest, the text, `from`, and the raw line. The slot after the text is where the hook expects the sender host, but it is being given `from`. So any script that matches on the host gets something that is not what it is looking for. The fix is to pass sourceHost, which is already in scope, in that slot.

Everything around the call stays as it is: the handled flag still suppresses listing, ApplyScriptCommands still runs, and OutputMessage is still applied. I should check the other RunIrcHook call sites to see whether they pass the same value in this slot. I should also confirm what sourceHost holds when the prefix has no host part. A test should send a probe PRIVMSG with a full nick!user@host prefix and assert that the hook receives sourceHost in that slot.